The test level's ground is only a thin strip around z = 0. A knight warped to another depth lane has nothing to stand on and falls through the world. Lane-warp behaviour therefore can't be exercised in the level scene. The ground should support every lane the game uses, at z = 0, 12 and 24.

Right now the Ground box is centred at z = 0 with a depth of 4. It covers roughly z from -2 to 2, which is fine for the default lane. A lane warp moves the player to z = 12 (lane 1), and there is no floor there. The new knight test warps with warpToLane = 1, checks that the position's z is 12, and then expects the knight to be running again. Without a floor under that lane, the knight would fall instead.

I'll widen the existing box rather than add a separate strip per lane. One collider on SolidToPlayer keeps the scene simple. Centring it at z = 12 with a depth of 28 spans about -2 to 26. That keeps the same 2-unit margin on the near edge of lane 0 and covers lanes 12 and 24 with room to spare. X extent, height and top surface stay the same, so existing tests shouldn't notice. The test should pin z = 12 after the warp and that the run resumes there.